The composition schema definitions still pass the old parameter names `abstractType` and `implements` when defining content types. The content-type definition API now calls these `isAbstract` and `baseTypes`, and the other schema files are moving to them, so the composition node types no longer match. They need to use the new names so the project builds and stays consistent.

In CompositionSchemas, the composition node, component node and structure node types are defined with named arguments `abstractType: true`, and the two derived node types also pass `implements: [CompositionNodeKey.TypeName]`. The content-type definition factory is being reshaped across the codebase. Elsewhere, `implements` becomes `baseTypes`, `typeName` becomes `name`, `autoPopulate` goes away, and `isSearchable` gives way to an indexing mode. Because these are named arguments, the old names probably no longer bind, and this file would fail to compile. The fix is a direct rename to `isAbstract` and `baseTypes`, keeping the same values, so the types stay abstract and keep the same base type.

I prefer matching the new names over adding compatibility overloads, because the other schema files are also moving to the new names, so keeping two spellings would only spread confusion. Nothing else in this file changes: the property lists and descriptions stay as they are. A test should confirm that the composition component and structure node types still list the composition node as their base type and are still marked abstract.